When a room ends and the client has already left it, pressing "Again" on the result screen fails because there is no player snake left to send the replay request through. Pressing "Again" should then put the player back into a room of the same type.

At present OnAgain always reaches through Game.GameControllerClient.current.player.connectionToServer and sends C2S_OptPlayAgain on channel 2. That works while the player's snake still exists in the room. Once the room itself has ended and been left, player is null, so the call throws and the result window is probably never hidden. In that state the server has nothing for the replay request to act on, so sending it is not the answer.

I'll branch on whether player is null. If it is null, I'll call GameLogic.Instance.EnterUNETRoom with RoomClientHandle.Instance.CurRoomType, so the player re-enters the same kind of room (limit, props, and so on) and not a default one. If it is not null, I keep the existing request. I still need to confirm that CurRoomType survives leaving the room. The window is hidden in both branches. A test should end a timed room and press Again on the result screen, then check that a new snake appears in a room of that same type.